Several WinForms designer files in the media player carry needless noise. A ColumnHeader construction is wrapped in a redundant cast. Color values are written as nested (int)(byte) casts. Region and summary comments elsewhere are in an inconsistent script. A Regex pattern argument carries a stray verbatim prefix. The goal is cleaner, consistent, readable code with no change in behaviour, so the files are easier to maintain and review.

In the search control's InitializeComponent, columnHeader1 is assigned the result of new System.Windows.Forms.ColumnHeader() cast back to ColumnHeader, which the expression already is. link_SearchResult.BackColor is built with Color.FromArgb, passing each 48 through (int)(((byte)(48))). Both forms are pure noise: the cast on the constructor does nothing, and 48 fits in a byte and is already an int. So the cleanup is to use the plain constructor and Color.FromArgb(48, 48, 48). This keeps the same RGB overload and gives the same gray. I am not touching the Font's ((byte)(134)) argument, because there the byte type matches the gdiCharSet parameter. The cost is that the designer may write the verbose form back the next time the form is saved in it. That is acceptable, since a regenerated form is still correct.

The companion edits go in other files. One changes the region and summary comments of PlayerCtrl's designer file to simplified Chinese, matching the 宋体 font naming. The other drops the @ in front of the pattern variable in MediaViewCtrl's Regex.Match call. There @ only marks an identifier, so the call behaves the same either way. For testing, the search control should still build and lay out the same, with the link keeping its 48,48,48 background.